Copying or cloning a folder breaks when the source path ends with a directory separator, which is how the file picker hands paths over. The subfolders in the copy get the wrong names or land in the wrong place, and orphan cleanup compares mangled names.

Separately, restoring a saved registry file alters any string value that contains an apostrophe: the escape written when saving is not undone on load.

Folder copies should mirror the source tree whether or not the path has a trailing separator. Registry values such as C:\a"b's should survive a save and restore unchanged.

In the directory copy routine, names are derived by cutting a prefix off full paths. For orphan deletion, each file and subdirectory listing is trimmed with Substring(FullName.Length + 1), on the assumption that FullName has no trailing separator and exactly one separator follows it. For recursion, the destination subfolder is built as destDir + dir.Substring(srcDir.Length), on the assumption that srcDir has no trailing separator, so the remainder starts with one. When srcDir is "C:\a\", the remainder is "x" with no separator, and the result is destDir immediately followed by "x", which is a sibling folder with a glued name. The +1 cuts are also at risk: if FullName keeps a trailing separator, the first character of every name is dropped, and the orphan comparison then deletes or keeps the wrong entries.

Trimming trailing separators from srcDir would patch the recursion but leave the FullName-based cuts fragile, and root paths are a further trap. I would rather take the last path segment with Path.GetFileName, because it does not depend on how the prefix was spelled. Directory.GetFiles and GetDirectories return entries without trailing separators, so GetFileName yields the bare name in both trees. Path.Combine(destDir, name) then inserts a separator only when destDir lacks one, so a trailing separator on the destination is handled as well. It also uses the platform's separator rather than a hard-coded one, which is relevant to the test note about '\' joins and MONO_IOMAP. The comments describing the old prefix-swap behaviour need updating to match.

For the registry loader, a quoted string value currently has its quotes stripped and the \\ and \" escapes undone, but not \'. The round-trip test expects a value containing an apostrophe to come back intact, so the serializer probably escapes the apostrophe too; that is still worth a look. I will add the \' replacement after the \" one, in line with the existing order. Whether that order handles a backslash directly before an apostrophe is unclear and also worth checking.

The tests should clone a source given with a trailing separator into a fresh folder and assert that the tree matches the original. They should also store a value like C:\a"b's, serialize and reload the key, and assert that the value is equal.